The game managers use different names for the same status, such as GameTutorial versus GamePlaying, InGame, GameInProgress or PlayingGame. That makes the status checks inconsistent and hard to follow. The junk converter manager's tutorial checks should use the common, uniform status names that the rest of the game managers are moving to.

GameManager_JunkConverterV2 compares GetCurrentGameStatus() against GameStatus.GameTutorial in two places. In GetCurrentQuestion, any status other than the tutorial selects real or dummy question data. In the tutorial-index update, the index advances only while the status is the tutorial. Across the sibling managers the same states go by several names. The playing state alone appears as GamePlaying, InGame, GameInProgress and PlayingGame. The shared status set is being standardised on upper-case names: TUTORIAL for the tutorial and GAME_STARTED for active play. The old names probably stop existing, so every reference has to move with them.

In this file only the tutorial value appears in the hunks, so both checks become GameStatus.TUTORIAL. The == and != comparisons stay exactly as they are, so question selection and the tutorial-index logic keep their behaviour. I'm renaming rather than keeping aliases, because aliases would preserve the very inconsistency we're removing. The other game managers and the enum definition change alongside this file. A test should confirm that tutorialIndex still increments only in TUTORIAL, and that GetCurrentQuestion still takes its non-tutorial path for every other status.